Several local variables are named after their type or carry misleading names. In the projectile arc calculation, the normalized progress along the path is called `dist`, which reads like a distance. This makes the formula harder to check against its comment. Rename these variables for clarity, with no change in behavior.

CalcParabolicOffset divides the distance already travelled from start by the total start-to-end length. That gives a fraction that is 0 at start and 1 when the distance travelled equals the full length. The result is stored in `dist`, but the comment above the return already writes the formula in terms of t, as height * (1 - (2|t - 0.5|)^2). A reader has to work out that `dist` is that t. Renaming it to `t` makes the code match the comment, and the comment's claims become easy to check: zero at both ends, full height at the midpoint, 0.75 * height at t = 0.25.

I keep the expression itself exactly as it is, including the repeated Mathf.Abs factor and the division by `length`. This is only a rename, so a zero-length path still divides by zero just as it does now. That is a separate question and not part of this work. The same clean-up applies elsewhere, for example `vector2` becoming `toTarget` and `xPos` becoming `xDistance`. An existing test, if there is one, should still show identical offsets at t values of 0, 0.25, 0.5 and 1.